Text lists saved from the movie menu, such as the title, date and type list, turn every accented or other non-ASCII character in a title into '?'. Titles like "Café Mélancolie" should come out in the file exactly as they appear in the program.

CreateTextFile encodes the whole list with Encoding.ASCII, which replaces each non-ASCII character with '?'. It writes val.Length bytes, and that matches the byte count only because ASCII uses one byte per character. I want the file written as UTF-8, the same encoding the program reads with. Once I switch encodings I can't keep val.Length as the count. An "é" takes two bytes in UTF-8, so the count would cut off the end of the file. I'll keep the encoded byte array and write its full length.

In the existing test that prints titles, dates and types, I'll replace "Beta" with "Café Mélancolie" and compare the lines that File.ReadAllLines returns. That pins both the accents and the full, untruncated content. The longer title probably gets one fewer tab of padding before its date than the short titles do. So the expected line has seven tabs instead of eight.